Negative frequency-correction offsets sent to the programmer come out wrong. The sign bit is packed into the wrong place in the two-byte value, so some negative values go to the device altered. The frame must carry the sign as bit 11 of the offset.

Right now FcOffset is turned into bytes, reversed to big-endian, and then, when the high byte is above 0x80, bit 7 of the low byte is forced on. The next step keeps only the low nibble of the high byte, so bits 8 to 11 are the upper part of the value on the wire. That makes bit 11, which is bit 3 of the high byte, the natural place for the sign. Setting bit 7 of the low byte instead changes the magnitude. For -256 (0xFF, 0x00) the low byte becomes 0x80 when it should stay 0x00. It only looks right for values like -1, whose low byte already has bit 7 set.

I'll OR 0x08 into data[0] and leave the data[1] byte untouched. For negatives within the 12-bit range that bit is already set, so the main effect is that the low byte stops being corrupted. The > 0x80 comparison stays as it is. Positive values are unaffected. Tests should cover -1, -256 and a positive offset, and check both bytes after the nibble mask.